When a stock-up pick list covers shipping orders from more than one owner, only the lines of the first owner are filled in properly. The other owners' lines come back with empty SKU names and pack fields, so pickers cannot tell what pack unit to use. Every line should carry its own SKU's details, including the case unit and pack, whatever its owner.

The stock-up service builds its SKU lookup from the distinct SKU ids of the lines. It filters by a single owner, though: the SKU_OWNER_ID of the first stockup detail. Once the orders span several owners, the query returns no SKU records for the other owners' lines. Those lines keep their empty name and pack fields, so pack conversion such as the case of 10 at pack level 3 never happens for them. The fix is to collect the distinct owner ids across all lines and filter the SKU query by owner membership as well as SKU id. Looping the query once per owner would also work, but one query with two contains filters is simpler and matches the existing style. The query can now return SKUs with the same id under different owners, so the later matching of SKU records to lines probably has to key on owner as well as SKU id. That still needs a look.

The test sets up two separate owners, each with its own stock-up flow, stock of 10, and a 4-and-3 order, and stocks up each order. It then asks GetShippingStockupDetail for both orders at pack level 3. It should pin down four lines, all in UOM "CS" with a pack quantity of 10, and each line's PACK_ID belonging to its own owner's pack.